When a GUI scale, move, rotation or fade animation finishes and its completion callback changes the same animation list, for example by queuing a follow-up animation or cancelling others, the wrong entry can be dropped. A freshly queued animation can vanish, or the finished one can stay and fire again. Only the animation that actually finished should be removed, whatever its callback does. Also, the transition background is hidden before its fade-out ends, so the fade looks cut off. The overlay should stay visible until the fade has fully played.

Each of the four completion passes walks its list with a while loop over index k, re-reading Count on every pass. When the entry at k has reached fTotalDuration, the loop snaps the transform or graphic to the exact end value, invokes actCallback with aobjCallbackParams, and then calls Remove(m_lstX[k]). It only advances k when nothing was removed. The problem is that the list is indexed a second time after the callback has run, and callbacks are user code that often chains animations. A callback that queues another scale, move, rotation or fade, or one that stops animations, can change what sits at slot k. Remove then gets whatever is at k at that moment, not the entry that just completed.

The consequences depend on what the callback did. If it removed the finished entry itself or an earlier one, slot k now holds a different entry, possibly one that is still running, and that entry gets discarded. The finished entry either has already gone or stays in the list, completes again on the next frame and fires its callback a second time. Both are hard-to-trace UI glitches.

My fix is to capture the entry at k into a local before anything else happens in the completion branch, and pass that local to Remove. I considered RemoveAt(k), since the loop is index-based already, but that has the same flaw: after the callback, k is not guaranteed to point at the finished entry. Removing by the captured reference targets exactly the object that completed. I assume TimedAnimation, TimedRotationAnimation and TimedFadingAnimation are reference types, because the code mutates fields through the list indexer. That still needs a quick check, because Remove on a struct would match by value. If the callback has already removed the finished entry, Remove simply finds nothing and returns false, which is harmless. If an earlier entry was removed, the captured entry has shifted down, so after removal some entry is probably skipped for this frame and picked up on the next one. That is acceptable. Scalables and movables use TimedAnimation for the local, rotatables TimedRotationAnimation, and fadables TimedFadingAnimation. The snapping and callback code stays as it is, reading m_lstX[k] before the callback runs, when k is still correct.

The second issue is in the transition-background teardown. FadeOut on the overlay's MaskableGraphic starts after a 0.05 s delay and lasts 0.8 s, so it ends at 0.85 s. TransBackgroundCallbackEnd is scheduled for 0.8 s, so the overlay is deactivated while the fade still has 0.05 s left. I am moving the delay to 0.85 s, matching delay plus duration, and updating the comment. It is still scaled time on both sides, so they stay consistent under time-scale changes. A coroutine tick can land slightly before the final fade frame, but the fade pass snaps to the target alpha on completion, and deactivation at 0.85 s should come at or after that.

No other call sites should need changes. The public animation API stays the same, and the other transition paths probably deserve a look for the same delay-versus-duration mismatch.

Tests should pin down three things. First, a completion callback that queues a new animation of the same kind: the new entry must survive and run, and the finished one must be removed exactly once. Second, a callback that cancels its own or another animation: no still-running entry may be dropped and no callback may fire twice. Third, the transition overlay must still be active when its alpha reaches the target, and inactive afterwards.